The process properties view model leaks GDI images. Every refresh of the tech diagram and the sound spectrum replaces the bitmap and never frees the old one, and disposing the view model frees nothing. During long browsing sessions this exhausts GDI handles. There is also a unit bug: the steam volume flow field sets its unit from the water flow unit instead of the steam one, so it shows or converts with the wrong unit. Both should be fixed.

Right now the refresh path calls getTechDiagram and getSoundGraph. These overwrite m_diagramImg and m_soundImg through out parameters, and the previous System.Drawing.Image objects are dropped without Dispose. Dispose() on the view model is empty, so the last pair of images also waits for the finalizer. Each bitmap holds native resources, which is why repeated resizing or process changes keep piling them up.

I hold on to the old reference before the call and dispose it only after OnPropertyChanged has fired for "DiagramImage" or "SoundSpectrumImage". That way, whatever binds to the property has been told about the new image before the old one is released. Disposing it before the replacement could let a binding render a disposed image. The two blocks each get their own local, and each is null-checked because the first refresh starts with no image. Dispose() then frees both current images. One thing I still need to check is whether anything outside keeps a reference to these images, since disposing them would break that reader. Image.FromStream needs its stream to stay alive, so the provider no longer closes the memory stream early. That is handled elsewhere.

In the steam branch, the line that assigns processUnits.waterQvUnitId from CUnits.current.waterQvUnitId should assign steamQvUnitId from CUnits.current.steamQvUnitId. That needs steamQvUnitId to have a setter, which maps to liqQvUnitId. A test should check that a refresh disposes the previous images and not the new ones, that Dispose handles null images, and that the steam flow unit follows the current steam setting.